When a person record is edited, the check that the card number and registration number are not already in use is assembled in the form. Each uniqueness rule should be decided by the person object itself, so every caller gets the same answer.

Right now the form decides whether to check uniqueness at all. It compares the typed card with pessoa.Cartao and the registration number with pessoa.Matricula, skips a blank registration number, and only then creates a new Pessoas to run VerificaCartao or VerificaMatricula. The form should just ask pessoa.VerificaCartao and pessoa.VerificaMatricula. Those methods then probably have to treat the record's own current value, and an empty registration number, as valid. I still need to confirm they do. The save routine in this class copies pessoa.codigo and pessoa.cartao onto this after inserting. I am dropping that copy, since state now lives on the person being validated. I need to check that no caller reads codigo or cartao from this object after saving.

There is also a private ValidarDadoBool here, and another copy in a second Negocios class. Both go, in favour of the public one on the BrasaRa.DA base, which probably also returns false for DBNull and converts otherwise. Tests should pin down three cases: editing a person without changing the card passes, reusing another person's card fails, and an empty registration number is accepted.